The UI still constructs group expressions with legacy expression-type names. The empty grouping expression for a new outermost dynamic row or column grouping on a matrix is created as a "Constant". It should use the variant type that is now used for untyped expressions elsewhere, so that the UI consistently builds expressions with the current type vocabulary.

Today AddDynamicRowGroupingAtOuterMostPosition and AddDynamicColumnGroupingAtOuterMostPosition each build an InsertDynamic*GroupingCommand at index 0 with InsertPosition.Before. The grouping expression comes from ExpressionFactory.CreateExpression(String.Empty, ExpressionType.Constant). In the rest of the UI the expression types are being consolidated: Literal and Label become String, while Normal and Missing become Variant, the latter with a comment about free text having no known type. A grouping expression that starts empty and that the user fills in later also has no known type, so Variant fits better than Constant. Once this is done, the use of Constant here probably has no reason to stay. I keep the width/height argument, the index 0 and the Before position exactly as they are, and I change nothing but the type.

Other call sites that still pass the retired type names need a look as well, because the project may not compile until they are moved too. A test should pin down that inserting an outermost row or column grouping produces an expression of type Variant with an empty source, and that undo removes it.